Two parts of the addin configuration reading give wrong results.

First, an extra-config value that contains colons gets cut short. A setting like an ingest URL with a port, "rtmp://a.example:1935/app", comes back as only the text between the first and second colon. Everything after the first colon should be returned intact.

Second, the videoCodec lookups for resolutions, framerates and maxEncode crash when a codec node lacks either its name or its key attribute. Either attribute alone should be enough to match a codec. A node missing one of them should simply not match on that attribute.

The extra-config lookup walks a list of pairs and splits each one on ':' with no limit. It then compares kv[0] to the key, ignoring case, and takes the value from the split. The code's own comment says that for "a:b:c" the value is "b", so anything past a second colon is dropped. That is the cause of the truncation. A URL with a scheme and a port loses most of its text. Limiting the split to two parts keeps the first colon as the only separator and leaves the rest of the value alone. A pair with no colon still yields one element, so it still falls back to the default as the comment describes. I'll update the comment to say the value for "a:b:c" is "b:c".

In the three codec lookups (supported resolutions, supported framerates and maxEncode), each node is matched by calling node.Attributes["name"].Value and node.Attributes["key"].Value directly. If either attribute is missing, the indexer returns null and .Value throws a NullReferenceException. The existing comment in the resolutions lookup already admits this. The same loops already read framerates, fpsWarnOnly and maxEncode through Xml.GetXmlValueDef with an empty default. Using that same helper for name and key is the consistent fix, and it is shorter than adding null checks inline. With the helper, a missing attribute reads as "", so it can only match an empty codec string. That is probably harmless, though I still need to check how the callers handle an empty codec. I'm assuming GetXmlValueDef reads attributes the way those sibling calls suggest.

No other code needs to change for this. The three loops share the same matching pattern, so all three get the same fix.

The tests should cover these cases. An extra-config string with a URL value that keeps its ":1935" port. A key matched regardless of case. Entries with an empty value and with no colon both falling back to the default. On the codec side, a single codec node should be found by its name in one lookup and by its key in another, with the correct maxEncode, framerates, warn-only flag and resolution details. A node with only one of the two attributes would confirm the crash is gone.